In SetData, the looked-up tournament match result is held in a local variable named m_TornStyleResult. The m_ prefix marks a member field in this code, so the local is easy to confuse with the m_HomeSeedResult and m_AwayTeam-style fields it sits beside. Rename the local to follow the local-variable naming convention. Behaviour, including the score display for finished matches, must not change.

SetData declares a local of type T_stMatchInfoRank_TornStyleResult and fills it with TryGetValue on m_dicMatchInfoRank_TornStyleResult, keyed by the schedule's m_serialMatch. Further down, a null check on it decides whether the finished-match score block writes lblLScore and the related labels. Right next to it, m_HomeSeedResult is filled the same way, but that one is a real field. Because both carry the m_ prefix, anyone reading the code will likely assume the match result also persists on the instance, which it does not. The same mistake occurs in sibling Wnc scripts: the home and away team lookups in the schedule betting loop, and the search result list in the nation search. Those are worth fixing together so the convention stays consistent.

I'll use the p prefix, which other locals here already use, such as pSearchUI. That gives pTornStyleResult. I'm not promoting it to a field, because nothing outside this call needs it. The rename touches the declaration, the out argument, the explanatory comment and the later null check. I have to update every one of those references, or the code will either fail to compile or silently bind to an unrelated field if one with the old name exists. I should check that no field named pTornStyleResult already exists. Behaviour is unchanged, so compiling and checking that a finished match with and without a stored result still shows the same score text is enough.